The ContentCentralDeliveryException constructor has a named parameter called progressVerified. What the callers actually pass is whether Content Central's outcome is known: a definite rejection, a still-running operation, or the service's own OutcomeKnown flag. The name suggests the flag is about verifying provisioning progress. That invites misuse and makes retry and reconcile decisions harder to read. The parameter should be named for what it means, and callers should read that way, without any change in behavior.

Every place in the integration manager that throws ContentCentralDeliveryException passes a boolean named progressVerified. The values carry one meaning throughout. It is true when Content Central definitely rejected the setup before creating an operation. It is false when another process may still be dispatching, when an earlier dispatch may have landed, or when the operation is still building. It is operation.OutcomeKnown when the operation ends needing attention. So the flag says whether the outcome is settled. "Progress" misdescribes it, and the needs-attention branch, which simply forwards OutcomeKnown, shows the mismatch most clearly.

I plan to rename the parameter to outcomeKnown at the exception's declaration and at every named-argument call site. That keeps the positional order, so the calls that also pass definiteRejection keep working unchanged. Adding a second parameter or an overload would leave two names for one idea. Keeping the old name and adding a doc comment would still leave call sites reading wrong. Because C# named arguments bind by name, every caller has to change together, including any in other files that use progressVerified:. The compiler will catch those. The exception's property exposing the flag probably needs the same rename, and whatever reads it (UI or retry logic) needs a look. The comment before the needs-attention branch still mentions progressVerified and should be updated to match.

Nothing about the values changes, so the tests should pin the existing mapping under the new name. A definite rejection yields outcome known with no retry. In-progress and uncertain-apply cases yield not known with retry. Needs-attention passes OutcomeKnown through for both true and false.